The battle tests check that an opponent's powerup arrives and that finishing first brings up the summary. They never check how the results are ranked, or that the opponent's score is actually counted. The rule should be pinned down: the first to win wins; with no winner, the last to lose wins; a player who never finishes ranks below any winner but above any loser. The opponent's score should also reflect its own moves.

In the two-game battle test, the opponent plays moves and triggers an UNDO powerup, and then the objective completes and the summary popup opens. Nothing checks that the opponent's moves give it a score. I'll assert that `pOpponent.GetScore()` is above zero just before the finish is triggered, so a score that is never counted fails the test there and not later in the summary. The ranking is harder to cover through two running games. Each result is a single float: a win stores its time, a loss stores minus its time, and no finish stores 0. Ordering is done by `GameNetworkPlayer.SortResultTimes`. Driving every case through real processes would be slow and flaky, so I'll call the comparison directly in its own fact. I still need to check that it is public and static and takes two floats.

The cases to pin are these. Between two wins, the earlier ranks first (5 before 8). Between two losses, the later ranks first (-8 before -5). A win ranks before a loss (9 before -2). A win ranks before no finish (3 before 0). No finish ranks before a loss, checked in both argument orders (0 against -3 and -3 against 0), so the sign of the comparison is tested either way round. I'll check only the sign of each result, not its size, since a comparator only promises the sign.